Converting a VB property getter written in the old style, where the getter assigns to the property's own name and leaves with Exit Property or by falling through to End Get, gives broken C#. Functions written this way already convert correctly: a temp variable stands for the name, Exit Function returns it, and End Function returns it too. Getters should get the same treatment. The temp variable should be declared at the top of the getter, assignments to the name should go to it, and both Exit Property and End Get should return it. Otherwise getters lose their value or fail to compile.

The per-line pass runs ConvertStatement and then handles returns for the current member, state.Copyright_LorriVik_g2060. An Exit that comes out as a bare Return gets the temp variable held in _g2082 added to it, or member.DefaultReturnValue if there is none. When SpecialMemberClosed fires, a closing return is added unless the last code line already returned or the member is imported or partial. PresetStateStack tracks whether every branch has returned. All of this is gated on member.isFunction, so a property getter gets none of it. Exit Property leaves a bare return, and nothing is returned at End Get.

Getters need the same logic, but only between Get and End Get. A setter in the same property must keep bare returns. So I need a flag that turns on when the Get block opens (statement.ModifiedBlockOpened) and turns off at End Get (statement.AlternateMemberClosed). MethodDeclaration already has an overloaded field. I plan to set that and widen both return conditions to isFunction or overloaded. Setting isFunction itself looks riskier, because other code probably reads it for the member's declaration and its name substitution. I'd have to restore it afterwards, and that would be error-prone. The reset at End Get has to come after the return handling in the same call. Otherwise the closing return for that line would be skipped. I still need to check that SpecialMemberClosed really fires on the End Get line, because the closing return depends on it.

The temp variable's declaration has to come first in the getter body. The property header should have stored it in _g2083. When the Get opens, I insert it as a new entry in lines right after the current index, indented with StringFunctions.GetNextIndentation. The loop should then convert it like any other line. That loop behaviour is worth checking, because an inserted line that gets translated again could be mangled. If _g2083 is empty, nothing is inserted. That covers getters that never use their name as a variable.

Outside this function, two things must hold. The property header must fill _g2083 and _g2082 for getters the same way the function path does. Uses of the property name inside the getter, such as P = 2, must be rewritten to the temp variable while the flag is set. Both probably live in the header and identifier-substitution code and need a look. I also need to confirm that the imported-function flag _g2084 and _g2077 behave correctly when a getter ends rather than a function, since _g2077 is cleared at the member close.

The test should convert a ReadOnly Property P() As Integer whose Get assigns P = 2, uses If c Then Exit Property, and calls G() before End Get. It should check for the declaration "int tempP = 0;" and the assignment "tempP = 2;". It should also require exactly two "return tempP;" lines, one for the Exit Property and one at End Get. Counting exactly two catches both a missing return and a doubled one.